Two source comments in the main frame code still point to issue-tracker numbers: the DevicePaint restore note and the MinHeight compatibility note. These references mean nothing to readers outside that tracker. The comments should keep their explanation and drop the numbers, with behaviour left unchanged.

Two comments carry bare issue numbers. The first sits in the `!isSame` branch, where `tempPlugin` is taken from `vm.PluginHost.PluginTree.CurrentPlugin` so that DevicePaint cannot be restored. The second sits next to `MinHeight = 460` and explains that the value was changed for compatibility with users of versions before 757. Readers of the code cannot resolve those numbers, so they add noise and no information. I keep the Korean explanatory text as it is and strip only the `(#8433)` suffix and the `#20888,` prefix. Rewriting or translating the comments would widen the change beyond its purpose.

Nothing executable changes. `MinHeight` stays 460, `MinWidth` stays 720, and the plugin-collapse logic is untouched, so no new test is needed. It is probably worth grepping the rest of the project for other `#nnnn` comment references so the cleanup is consistent. The tray agent is meanwhile replacing magic version literals with `NotifyIconVersion` names, which is a similar readability cleanup.